Two problems with the press/look styling in NewUI. First, when an element has an authored inline translate and is pressed, releasing it or clearing the look wipes the translate back to none, so the authored offset is lost. Second, when foreign art shows up on an element that already has a look baked in, the old look stays painted under or alongside the foreign art. Releasing should restore exactly the inline translate that was there before the press, and foreign art should fully replace a look that was already applied.

On a press, the code saves `ve.resolvedStyle.translate` into `RestTranslate` so the press offset is added to the authored value and presses do not stack. But when the press ends, or in `Clear`, wherever `TranslateSet` is true, it writes `StyleKeyword.Null` to `ve.style.translate`. That throws away any inline translate the author had set before the press. The resolved value isn't the right thing to write back, because it can come from a stylesheet rule, and pinning it inline would override later rule changes. So I'll add a `RestInline` field to `State`, capture `ve.style.translate` in the same branch that sets `RestTranslate`, and write `RestInline` back in both places that currently null the translate. If nothing was set inline, the captured value is the null keyword anyway, so the current behaviour is unchanged for plain elements.

The foreign-art paths are the resolve path and the later re-check in `Apply`. Both set `Foreign` and return without touching what was already applied. So a look baked earlier, with `AppliedKey` non-null, keeps its radius, border and translate on the element. Calling `Clear(ve, st)` whenever `AppliedKey` is non-null fixes this, and it goes through the same translate restore. I'm assuming `Clear` resets `AppliedKey`. I need to check that, so a second call doesn't clear twice.

Tests should cover three things. First, an element with an inline translate, pressed and then released, gets back its exact original inline translate. Second, an element with no inline translate still ends up with a null inline translate after release. Third, an element that gets a look and then gains a background through a class loses the look's border widths, and its inline translate goes back to the value before the press.